The silver mega bonus enemy does not aim at the nearest player. Its player-selection routine returns as soon as it finds any player within a fixed radius, so it favours the lowest-numbered player instead of the closest one. The distance is also computed wrongly, and players who are not on screen can still be picked. If no candidate qualifies on the first call, nothing is targeted and the attack spawns nothing. The enemy should always target the nearest player who is actually on screen, so that its attack behaves the way players expect.

DetermineClosestPlayer loops over four player slots and fills in targetPlayer from the positions stored in ScoreCount. Inside the loop, each pass declares its own shortestDist set to 100. It then computes a distance and returns the moment that distance is under 100. So the loop never compares players against each other. The first player in index order who lands under the threshold wins. The distance formula is also broken: it adds the player coordinates to silverMegaBonusXpos and silverMegaBonusYpos instead of subtracting them. That yields a meaningless number, for example zero when this object sits at x 2 and the player at x -2. When no player qualifies, targetPlayer keeps its previous value. On the first call that is 0, and the existing comment says case 6 then spawns nothing.

The fix is a plain running minimum. I declare shortestDist once, before the loop, starting at float.MaxValue. I drop the early returns so every slot gets evaluated. I subtract the coordinates so dist is the real Euclidean distance in the x-y plane. The loop keeps its i == 0..3 branches because each one reads a differently named ScoreCount field. Folding them into arrays would mean changing ScoreCount, which is outside this fix.

I also gate each candidate on its on-screen flag: PlayerOneOnScreen, PlayerTwoOnScreen, PlayerThrOnScreen, PlayerForOnScreen. Without that gate, an absent or dead player whose stale coordinates happen to lie closest would attract the shot. I assume those flags exist on ScoreCount and mean what their names say. That needs a quick check, since nothing else in this file changes and the code won't compile otherwise. Dropping the 100-unit cap is deliberate. The spec is "nearest on-screen player", not "nearest within range". Starting at float.MaxValue ensures that any on-screen player qualifies.

One edge case remains. If no player is on screen, targetPlayer is still left untouched, so it stays 0 on a first call, or whatever value an earlier call set. I'm keeping that behaviour as it is, and the downstream switch probably still does nothing for 0. Ties go to the lower-numbered player, because the comparison is strict less-than. The header comment needs rewriting to match the new behaviour, and the stale inline comments about addition and the 100-unit fallback have to go.

A test should pin down these behaviours:
- With several on-screen players at known positions, the nearest one is picked even when a lower-numbered player is also close.
- The chosen player is correct when the signs of the coordinates differ. This is where the old addition bug showed up.
- An off-screen player is skipped even if it is closest.
- A player farther than 100 units is still targeted when it is the only one on screen.
- Equal distances resolve to the lower player number.